The gamepad input handling code has local variables whose names break the project's own conventions. The thumbstick length locals are misspelled as "Lenght" and start with a capital letter. The mouse-to-right-stick emulation uses a local carrying the m_ prefix, which the file keeps for fields. Anyone reading the code will think it refers to a field or trip over the typo, and searching for "Length" misses these lines. Please rename these locals so they follow the usual camelCase, correctly spelled, prefix-free style. Runtime behaviour must not change at all.

In the stick-processing code, the left-stick branch computes gamePadState.ThumbSticks.Left.Length() into a local called VectorLenghtLeftAnalog. The right-stick branch does the same with VectorLenghtRightAnalog. Each local is compared against m_gpadButtonsAnalogLimit twice, once before writing the stick's X into the AS_ARROW slot and once before writing its Y into AS_ARROW_1. The names have two problems: "Lenght" is a misspelling, and the leading capital makes them look like properties or types rather than method-scoped locals. I will rename them to vectorLengthLeftAnalog and vectorLengthRightAnalog.

The mouse-driven right-stick emulation has the more misleading case. It declares Vector2 m_moveVector as the offset from the screen centre (1280/2, 720/2) to the logical mouse position, normalizes it when its squared length is nonzero, and uses its sign to press the right-stick direction buttons. It then stores X, and Y with its sign flipped, into the AS_ARROW and AS_ARROW_1 slots. Elsewhere in the file, m_ marks fields such as m_gpadButtons and m_gpadButtonsAnalogValue. A reader would reasonably assume m_moveVector is persistent state that survives between frames. It is not; it is a fresh local each time. I will rename it to moveVector.

One thing I need to confirm before renaming is whether the class also declares a field named m_moveVector. If it does, the local currently shadows it, and that field probably goes unused in this block. Renaming the local cannot change which value is read or written here, because every use within the block refers to the local. Still, I should check that no new name collides with an existing field or local in the enclosing scope. I will also grep the project for the old names in case of reflection or string use, though for method locals that is very unlikely.

I am not considering anything broader here. I could pull the repeated press-and-release logic into a helper, or merge the duplicated limit checks into one branch. Both are tempting, but either would mix behavioural risk into what should be a pure rename. Keeping the change to identifiers alone keeps it reviewable at a glance and guarantees identical compiled semantics. The comparisons must stay exactly as they are: the strict greater-than against m_gpadButtonsAnalogLimit, the strict less-than against the negated limit, and the sign tests against zero on moveVector.X and Y. The nonzero LengthSquared guard before Normalize also stays, as does the negation of Y when writing AS_ARROW_1.

Edge cases only matter as a check that nothing moved. When the mouse sits exactly at the centre, the guard still skips normalization, so no stick flags are set. A stick length exactly at the limit still fails the strict check and leaves AS_ARROW at 0.0f. These hold as long as every occurrence is renamed consistently. If any occurrence is missed, the compiler will fail on the undefined name, so a successful build is itself strong evidence that the rename is complete.

For tests, existing input tests, if there are any, should pass unchanged. I want a test to pin down that a stick vector just over the limit populates AS_ARROW and AS_ARROW_1 with the raw X and Y. It should also pin down that mouse emulation to the left of and above centre yields a negative AS_ARROW and a positive AS_ARROW_1. Those tests guard behaviour rather than names, which is exactly what a rename must preserve.